A product icon control stops reacting to changes in its icon, such as selection or border updates, after it is unloaded and loaded again. This happens when it is moved in the visual tree or its tab is switched away and back. It should keep reflecting icon changes every time it is shown again.

Right now the constructor stores the icon in `_icon` when it is not null and subscribes to its `PropertyChanged`. The constructor comment says `ProductIconControl_Unloaded` removes that subscription. WPF can fire Unloaded and then Loaded again on the same control instance, for example with tab switches or re-parenting. When that happens nothing resubscribes, so `Icon_PropertyChanged` never runs again and `UpdateBorder` and the other updates stop.

I'll handle the `Loaded` event and subscribe there when `_icon` is set. The first Loaded comes after the constructor has already subscribed, so I unsubscribe before subscribing to avoid a double handler. I keep the constructor subscription and don't move it all into Loaded, because code may depend on the control reacting before it is first loaded. A null icon still leaves `_icon` null and skips everything. I'll update the comment to say the subscription is added again in Loaded. A test should raise Unloaded and then Loaded, change the icon's `IsSelected`, and check that the handler runs exactly once.